Two helpers that compute the on-screen rectangle for a sprite frame and for its collision box (one is CheckCollisionRect) carry needless clutter: a redundant cast and a throwaway local before each return. I'd like them simplified so the intent is easier to read, while the rectangles they return stay exactly the same.

Both methods measure the offset from pAnchorPt to a frame or collision origin. They place the result so the anchor lands at half the control's width and three quarters of its height, with offsets and size doubled. The vertical position is written as (int)(Size.Height * 3 / 4). Size.Height is already an int, so that whole expression is integer arithmetic and the cast does nothing. Each method also builds rTargetRect only to return it on the next line. Neither step changes the result; they just make the code noisier.

I'll drop the cast and return the new Rectangle directly in both places. I'll keep the multiply-then-divide order, Size.Height * 3 / 4, so integer truncation behaves exactly as before. Rewriting it as Size.Height / 4 * 3 would round differently for heights that leave a remainder of 2 or 3 when divided by 4. Nothing else needs to change. A test for the 200x160 case in the comment should still give a left of 84 and an anchor row of 120.